Two spots in RealRacingGameManger carry dead assignments that mislead readers. The ranking is first set to a hard-coded 6 before being replaced by the real position, and GetCarDistance declares a placeholder local. Tidy both without changing behaviour.

Today the ranking variable starts as 6, with a trailing "rank" comment, and the next line overwrites it with statistics.GetCurrentCarPosition(). The 6 is never read, but it looks like a fallback or a debug value, so readers may think some path keeps it. I'll initialise ranking straight from GetCurrentCarPosition(). The comment saying the ranking is 1-based stays. GetCarDistance works the same way: it declares distance as 0, then assigns the result and returns it. The zero is never used, so the method can return the cast expression directly.

Behaviour must not change. The same per-car distances are computed, each position's absolute value minus (lap − 1) × 900. The return value is the same truncated absolute difference. A test should check that GetCarDistance gives the same integers for cars on equal and different laps, and that the ranking matches GetCurrentCarPosition(). No callers need to change.